When the program starts without an internet connection, it is supposed to log the error and quit. But the error-log folder is not set up until later, so that startup failure is not recorded where it should be. Startup failures should be logged like any other error.

At startup the form loops on ServerDetails until server details are available. It then checks CheckForInternetConnection inside a Try, and with no connection it logs the error and ends. The log folder path mFileDir, the ErrLog folder beside the program, is only assigned and created in the next Try block, right before Connect(). So when the connection check fails, mFileDir is still unset and the folder may not exist. The log write on that path probably fails or lands in the wrong place.

I'll set mFileDir and create the folder once, just before the connection check, and drop the later copy so the path is defined in one place. Because the creation now sits outside any Try, a failure to create the folder (for example, no write access) would not be caught. I accept that, since nothing could be logged anyway. A test should start the program with no internet and no ErrLog folder, and check that the folder is created and the log file is written inside it.